Several data-access methods in the SQL Server flow layer still use Oracle SQL, so they fail when they run against SQL Server. This hits renaming a flow run, setting a run's company and sender, appending a company id to a run, setting a run's end status, the company-filtered workflow lookups, and the paged reception list with its total count. Each of these should run on SQL Server and keep its current behaviour. That covers the comma-separated company lists, matching only whole company entries, and the zero-based page ranges. Until this is fixed, these workflow screens cannot be used on the SQL Server deployment.

These methods pass parameters written as ":RunCode", ":FlowID" and so on, and their SQL text uses the same prefix. SqlClient only binds names that start with "@", so none of these parameters get bound. Two statements also have "=: EntityID" with a space inside the placeholder, which is not valid syntax in either dialect. I am renaming each parameter and its placeholder to the "@" form together, so every SqlParameter name still matches its text. The types and sizes stay as they are: NVarChar 50 for RunCode, Int for FlowID, and so on.

Update builds the regcompanyId list with "regcompanyId||:companyId". On SQL Server "||" is not string concatenation, so this becomes "+". There is a behaviour difference to handle. Oracle treats NULL as an empty string when concatenating, but SQL Server's "+" returns NULL if either side is NULL. A run with no companies yet would then stay NULL for good. Wrapping the column in ISNULL(regcompanyId,'') keeps the current result: the first call stores "A," and the next call gives "A,B,". That is the form the comment says SelectCompanyByRunCode reads back.

GetWorkFlowData and the FormID lookup by FlowID both use instr on a comma-wrapped ALLOWACCESSCOMPANYID. CHARINDEX is the SQL Server counterpart, but it takes its arguments the other way round: the string to find comes first and the string to search comes second. So the call becomes CHARINDEX(@CompanyID, ','+…+','). I also wrap the column in ISNULL here for the same NULL reason. Without it, a row with a NULL allowed list would give a NULL position instead of 0. The row is excluded in both cases, but ISNULL keeps the expression well defined. Whole-entry matching still works because the search value is still built as "," + CompanyID + ",". CompanyID "12" searches for ",12,", which does not occur in ",112,".

The paged reception query has three problems on SQL Server. It uses rownum, which does not exist there. It calls getdrinkmenu without a schema, and SQL Server requires a scalar function to be schema-qualified. Its derived tables have no alias, which SQL Server rejects. I am using ROW_NUMBER() OVER (ORDER BY (SELECT NULL)) so the numbering needs no sort key. I am calling dbo.getdrinkmenu, though I still need to confirm the function is in the dbo schema on the target database. I am also giving the inner derived table the alias t and the two outer wrappers the aliases p and c. The inner text is reused for both the page query and the count, so its alias has to be inside the shared string. Each wrapper needs its own alias as well.

I am not changing the paging arithmetic. It still keeps rn > pageIndex*pageSize and rn <= (pageIndex+1)*pageSize, so pageIndex 2 with pageSize 10 still returns rows 21 to 30. The numbering is no more ordered than it was under rownum. Ordering is a separate matter from this dialect fix, so I am leaving it alone. The select list also merges f.* and w.*. If the two tables share column names, SQL Server may reject the derived table. That still needs checking against the real schemas.

Tests should run each method against SQL Server and check the following. UpdateFlowRunName changes only the row that matches RunCode, FlowID and EntityID, and InSertCompany changes only the row that matches RunCode and EntityID. Update on a NULL regcompanyId stores "A,", and a second call gives "A,B,". SetFlowRunCarStaut sets isend. The company filter matches "12" in ",12,13," and does not match it in ",112,". A page request returns exactly the expected rn range, and the count equals the full number of matching rows.